The translator client's public API has two misspelled members: the completion event is named `TranlateCompletedEvent`, and the event args flag is named `IsLanguageLanguageAutodetected`. Callers have to type these awkward names. They should be `TranslateCompletedEvent` and `IsLanguageAutodetected`, with every consumer and test still building and behaving the same.

The tests in this file subscribe to `TranlateCompletedEvent` and assert on `IsLanguageLanguageAutodetected`. Both names are typos that leak from the `IMicrosoftTranslatorClient` interface and from `TranslateEventArgs`. The rename has to happen at the source: the interface's event declaration, the client's event (currently a hand-written add/remove accessor pair using Interlocked.CompareExchange), and the readonly field on `TranslateEventArgs`. The constructor parameter is already `isLanguageAutodetected`, so only the field changes there.

Every consumer then needs the new names. That covers the app code that wires up the completed handler (whose handler method also carries the typo), `UpdateFormTitle` where it checks the flag, the `Listen` subscriber, and these tests. I'd also search the rest of the project for stray uses. This is a pure rename. The existing tests already pin down the behaviour: the flag is false when the source language is given and true when it is autodetected, and the completed event fires after the started event.